The local Llama chat client's streamed replies do not end when the model produces its end-of-sequence token. The output keeps generating until it reaches the 1024-token cap. Replies should stop at the model's natural end, so users are not shown runaway or rambling continuations.

Right now StreamAsync sends the content of the last history entry to _session.ChatAsync as a user message. The only limit it passes in InferenceParams is MaxTokens = 1024. Nothing in those parameters ends generation when the model emits its EOS token. The likely result is that the model runs past its intended stop point and fills the budget with extra text, possibly made-up conversation turns.

The fix that fits here is to add AntiPrompts to the same InferenceParams. The anti-prompt is the EOS token rendered as text, which I get with _weights.Vocab.LLamaTokenToString(_weights.Vocab.EOS, true). Looking it up from the loaded weights means it matches whichever model is in use. A hardcoded string like "</s>" would only work for some models. MaxTokens stays at 1024 as a backstop.

I still need to check two edge cases. The EOS text might be empty for some models, and the session's output transform might or might not remove the anti-prompt before it reaches the user. A test should confirm that a streamed reply ends at EOS, well before 1024 tokens.